Marketing banners should only reach an installation through the special command that names one banner ("banner:ID"). Today the monitor's periodic run also pulls the vendor's whole banner list for the installation on every cycle, stores everything in it, and deletes any local banner, with its picture and icon, that the list no longer contains. That duplicates the per-banner path and makes the routine sync decide what stays on disk. The periodic full sync and its clean-up should go. The integration test should cover the pop-up's whole life through the per-id path alone.

Right now `clsMktBannerSyncService.funcSyncAsync` reads the configuration and returns quietly when there is no `InstallId`. Otherwise it calls the vendor's list endpoint for the soft ext id and install id, saves every remote banner that has a `mbBannerId`, and then walks `clsDataMktBanner.funcGetListAsync`. It deletes each local banner whose id was not in the remote set, using `funcDeleteAsync`, which removes the `DocBinary` rows under the banner's binary prefix and then the `MktBanner` row. It reports how many banners it kept under the "Count" value. The monitor's periodic routine calls it with `.Result` right after the installer sync. Banners therefore arrive through two routes, and the list route can wipe banners that the per-id route fetched.

I am removing the list route completely rather than keeping it behind a switch. The service already has the single-banner sync for the "banner:ID" command, which puts the stored banner under the value key "Object" and leaves that key out when the vendor does not know the id. Once `funcSyncAsync` goes, nothing calls `funcGetListAsync` or `funcDeleteAsync` any more, so I drop both from `clsDataMktBanner` too. Keeping a delete path with no caller would only invite someone to revive the implicit clean-up. One consequence I accept: a banner the vendor withdraws is no longer removed locally by a routine sync. Whether an expired banner stays out of `Offered` now depends on the display filtering, and that still needs a look.

For the monitor, I take out the block that builds the sync service and adds its messages to `functionReturn`, and leave the installer and usability syncs as they are. I also need to search for any other caller of `funcSyncAsync` or of the two data methods, since other files may reference them.

In the test, each sync becomes `funcSyncByIdAsync("MKT001")`. While the vendor has nothing, the test should check that the result carries no "Object", that nothing is stored for MKT001 and that no pop-up is offered. The old check of the whole local list goes, since that method is gone. After the vendor publishes the pop-up, the test should check for no errors, for an "Object" instead of a "Count" of 1, and that the stored picture matches. A later re-sync must still keep the `mbNextShow` the installation set after a close. The "Não mostrar novamente" part stays as it is. The final withdrawal step goes, because no code path deletes a banner any more.